Several message decoders in the message-handling MonoBehaviour use local variable names that say nothing about, or even contradict, what they hold. The room-list loop counter is named like rank information. The match-state decoder reads a match index into a variable called `num`. The chat decoder keeps a seat id in `sIndex` and a player index in `opt`. This makes the protocol handling hard to read and easy to misuse when someone maintains or extends these messages. Please rename these locals so each name reflects what it carries. Behaviour, wire format and event signatures must stay exactly the same.

Right now the room-list decoder loops `roomnum` times, once per room read off the message, but its counter is called `Rank_Info`, which suggests ranking data. In the match-state decoder, the first int after `type` is passed to `GameMatchs.GetGameMatchByTypeAndID` as the ID and then forwarded to `event_MatchState`. It is stored in `num`. The match object itself exposes a field called `bsIndex`, so that value is probably the same index. In `DecodeMsg_3_10`, when `type == 3`, a byte is read and passed to `Desk.GetPlayerIndexBySiteId`. That byte lives in `sIndex` and the result lives in `opt`. `opt` then goes to `event_Chat` and `event_MoreChat` in the player-index position.

I'll rename only the locals: the loop counter becomes a plain `n`, `num` becomes `bsIndex` to match the match field, and `sIndex`/`opt` become `siteid` and `playerIndex`. I could rename the event delegate parameters or the match-lookup method too. I won't, because those are shared with subscribers and other callers, and this work should stay local to the file with no API change. The loop counter gets a neutral name because its value is never used inside the loop body in the visible lines. A descriptive name would add nothing.

The edge to watch is that every use of each old name is updated. `num` appears in the lookup and in the event call. `opt` feeds both chat events. When `type != 3`, `playerIndex` must still default to 0, as `opt` did. Read order and types stay untouched. Because nothing observable changes, existing behaviour tests should pass as-is. A useful check is that a type-3 chat message still raises both chat events with the index returned for that site id, and that a state-3 match message still triggers `SendMsg_2_21` for the joined match.